When a hidden object is found in a collect level, it should fly into its silhouette. The test fixture can't check this reliably, because its object container is laid out differently from the real level. The fixture's objects should sit where the real level puts them, so the landing spot can be asserted.

Right now the fixture builds CLevel with ACLOs shifted to a local position of (964, -686) under ALBG. Each CLO_ child then sits at (-300 + column·100, 225 − row·90) inside that shifted container. The found object's flight now goes through CreateBallistic with an extra false argument, which is probably no longer a local-space flight. That makes a non-zero parent offset risky: the flight endpoints and the object's transform would disagree by exactly that offset, so a landing check near the silhouette would probably fail for the wrong reason. I would rather not compensate inside CLO. The real level probably keeps the container at its parent's origin, and the fixture should look like the real level.

So ACLOs stays at the origin, and the offset moves into each child. 964 − 300 gives 664 and −686 + 225 gives −461, so the objects keep the same grid relative to ALBG: seven per row, 100 apart across and 90 down. The find test should record the silhouette's world position before FindCLO. It should then assert that the found object ends within 50 units of it, and after that check that the next target appears.